The tower-manager code is hard to follow. In the grid loops for updating, drawing, effects, burn drawing and upgrading, the variable called `y` holds the column and `x` holds the row. The manager also has a placement method named `PlaceTowerr`, whose name does not say how it differs from normal placement: it places a tower without deducting its price. Please make the loop variables mean what their names say and give that method a name that states its purpose, across the base class and every override. Game behaviour must stay exactly the same.

Every per-tower pass in this manager walks the flat `towers` array the same way: Update, Draw, DrawEffects, DrawBurn and UpgradeTower. The outer counter runs 0 to 14 and the inner one 0 to 8, and the slot index is outer plus 15 times inner. So the outer counter is the column and the inner one is the row. The code calls the outer one `y` and the inner one `x`, though. UpgradeTower even carries a comment explaining that the names are backwards. The snapped pixel position there is built as `y * 75 + LeftSidePadding`, `x * 75 + TopSidePadding`. That is correct, but it reads like a transposition bug, and the next person to touch it may well "fix" it wrongly.

The cleanest fix is to swap the names and not the loops. The outer loop becomes `x` over 0..14, the inner becomes `y` over 0..8, and the index becomes `x + 15 * y`. That is the same column-plus-15-times-row layout. Each loop still visits slots in the same order and touches the same elements. The index expression, the pixel arithmetic and the early exit must all move together. I could instead keep the names and document them better, or flip the loop nesting so rows are outer. The first leaves the trap in place. The second changes iteration order, and UpgradeTower stops at the first match, so that change is not worth risking. With matching names the explanatory comment in UpgradeTower has no purpose, so it goes.

The early exit is the one place that needs care. UpgradeTower leaves both loops by setting the outer counter to 15 and then breaking. After the swap the outer counter is `x`. The assignment must become `x = 15`, not `y = 15`. Setting `y` would only end the inner loop, which `break` already does, and the outer loop would keep scanning. A later slot that compares equal to `upgradedTower.Position` could then be overwritten too. That case is unlikely, since the position was just reassigned to the snapped value, but the exit should stay exact.

For the method name: in the base class, the normal placement path deducts cash, for example `WaterTowerBase.Price`, and then calls the abstract `PlaceTowerr`. So `PlaceTowerr` itself only files the tower into its slot and marks the cell taken. `PlaceTowerWithoutCharge` says exactly that. It is abstract, so the base declaration, the call inside the charging method, and every override have to be renamed together, or the build breaks. I also need to search the project for direct callers outside these classes. Those are probably spots like loading or replaying placements that should not charge the player, and each needs the new name. The comment in the snapping helper that mentions "PlaceTowerr" should be updated too, so it does not point at a name that no longer exists.

This is part of a wider naming pass. Other files rename things like the path-check progress array and the creep's slow and sound fields. None of that changes logic, and I plan to keep this file the same way. I won't touch the FixX/FixY snapping or the padding constants.

For tests, I want a fixture with towers in several non-symmetric slots, for example column 14 row 0 and column 0 row 8. It should assert that Update and Draw reach each of them exactly once. It should also assert that UpgradeTower replaces the matching slot, sets the upgraded tower's position to `x * 75 + LeftSidePadding`, `y * 75 + TopSidePadding`, and leaves other slots alone. One more test should confirm that `PlaceTowerWithoutCharge` leaves the player's cash unchanged while the charging path still deducts the price.